When a Spectrum is concatenated with a plain Complex array or with another Spectrum on a different frequency range, the result's frequency axis is wrong. The appended points should continue the first spectrum's spacing, so the x data stay evenly stepped and meaningful.

Today both Concat overloads build the result with the first spectrum's StartFrequency but take the stop frequency from elsewhere. The array overload reuses spectrum.StopFrequency, so the extra points get squeezed into the original span. The spectrum overload uses spectrum2.StopFrequency, which is only right when the second spectrum happens to sit directly after the first on the same grid. The existing joined check (0, 10, 20, 30) probably only passes for that reason. The fix is to compute the stop as the first spectrum's StopFrequency plus the appended length times its FrequencyBetweenPoints. That stop depends only on the first spectrum and the appended length, and the second one contributes data and length, not axis.

In the tests I want to pin the x data, not just the y data. Concatenating a with the single value 7 should give 0, 10, 20. That shows the array case extends the axis instead of compressing it. Concatenating a with a two-point Spectrum spanning 100 to 110 should give 0, 10, 20, 30. That shows the second spectrum's own frequencies are ignored.